The MIDI message helpers in the Synth code are hard to read. Ton and Vel mask the raw message with opaque decimal constants (65280, 16711680), and several helpers plus the input callback copy values into throwaway locals before using them. I want this tidied so the byte layout of a MIDI message is obvious at a glance, with no change in behaviour.

Right now MidiEvent.Ton masks rawMessage with 65280 and shifts right by 8, and Vel masks with 16711680 and shifts by 16. Those are the second and third bytes of the packed short message, but nobody reading decimal sees that. FromRawMessage already uses 0x000000ff for the status byte, so I'll write the other two masks the same way, as 0x0000ff00 and 0x00ff0000. That keeps the three helpers consistent and makes the byte positions plain. Each helper also assigns to a local and returns it on the next line. I'll return the expression directly. The arithmetic stays identical, since 65280 is 0xff00 and 16711680 is 0xff0000.

In Callback, erkennung is declared, set from raw, and then only used as the switch subject. I'll switch on raw and drop the variable. The status normalisation above it stays as it is, including the rule that note-on with velocity 0 becomes 128, so the case labels see the same values as before. A small test should check that Ton, Vel and FromRawMessage pull the right bytes out of a known packed value. It should also check that note-on with velocity 0 still goes down the note-off path.